The error classes in IxbeNix.MetadataConsumer.Impl, CACHE_ERRORS among them, inherit straight from the kernel library's ANY. They should instead inherit the metadata consumer's own ANY in the same namespace, so that every consumer class shares one common ancestor and gets its behaviour.

CACHE_ERRORS in IxbeNix.MetadataConsumer.Impl currently derives from global::IxbeNix.Library.Base.kernel.Impl.ANY and implements the consumer's CACHE_ERRORS interface. It is a stateless class made by default_create. The sibling error classes, CACHE_MANAGER_ERRORS and ASSEMBLY_CONSUMPTION_ERRORS, are set up the same way. The consumer assembly probably has its own ANY in IxbeNix.MetadataConsumer.Impl that the other consumer classes descend from. These error classes skip it, so whatever that ANY adds or overrides would not reach them.

The fix is to change the base class to global::IxbeNix.MetadataConsumer.Impl.ANY and leave the attributes and the interface as they are. I will apply it to all three error classes together so they stay consistent. I still need to check that the consumer ANY is not abstract in a way these empty classes cannot satisfy. I also need to confirm it still derives from the kernel ANY, so code that expects the kernel type keeps working. A test should create each error class and check that it is an instance of the consumer ANY and still implements its interface.